The special-game tests in Games2bTests do not start a round the way a player does. The Special helper calls _AchievementPanel.Instance.Init directly and then tears down all UI. Each test also wires its own SpecialFlyBird prefab by hand. Other test classes build the special games' panel and the bird's prefab in their own slightly different ways. The wanted outcome is that these tests start a special game by pressing its button on the special games' panel, with that panel and the prefab built one shared way.

Today the Special<T>(id) helper pushes _GamePanel and _SpecialGamePanel, but it never uses the panel. It reaches past it into _AchievementPanel.Instance.Init with GameManager.GameEntry.Special and then calls DestoryAllUI. That path is not the one the interface takes, so a broken SpecialGamePanel button would go unnoticed. The booted scene's _SpecialGamePanel only carries a plain UIModel, so there is no button to click. SpecialFlyBirdFliesOnWithoutEnd also builds its prefab inline with its own child names (Pipe0–2). RoundTests and MenusBTests do the same with other names.

I'll let GameRound.Boot take pairs of panel name and builder. It replaces each named panel's UIModel before booting, as MenusBTests' private Boot already did, and then MenusBTests can delegate to it. GameRound.SpecialPanel adds SpecialGamePanel with Finger, Bg, Btn1 and Btn2. GameRound.SpecialFlyBirdPrefab registers the bird. With those, Special clicks "_SpecialGamePanel/Btn" + (id - 999), so 1000 maps to Btn1 and 1001 to Btn2, and then finds the game object. Both special tests in this file now boot with the special panel, including the manhole one, since Special needs the button. The manhole test still wires its own prefab. In RoundTests the "BG" child becomes "Bg", which I should confirm is harmless. The tests should pin down that clicking the button actually yields a running SpecialFlyBird, and that the manhole game starts the same way for id 1001.